The options data manager cannot be used straight after it is constructed, for example from the new test project. Its option table and database version fields start empty, and the options module's licence object may not exist yet. Calls then fail with null references instead of working normally.

Right now `maoOptionData` and the three version fields of `COptionsDataManager` are declared without values, so they hold Nothing until some later step sets them. Probably `Initialize` or code after it does that. Any lookup or version comparison before then fails. `modNSDataMain.goSecurity` also probably exists only if the host's startup created it. When the tests build the manager on its own, the licence check has nothing to call. I want to create the dictionary at declaration and start each version at `CClientDatabase.LayoutVersion`, which is the layout a fresh symbols database gets.

I'll create `goSecurity` in the constructor only when it is Nothing, so an instance the host already made is kept. Putting this in `Initialize` instead would leave the order fragile. Whether the version defaults make sense against an existing database still needs a look. A test should check that the manager refuses an optionable without the licence instead of crashing, and that its download path still stores and loads the IV history.